Jumping the calendar to a chosen month sometimes lands on the wrong month, for example when today is the 31st and the target month is shorter. Tapping dates can also crash if the date grid isn't set up yet. Navigation should always reach the intended month, and tapping should never crash.

When navigating, the code converts the OADate to a DateTime. It then sets Month and Year on the shared Java Calendar and passes it to materialCalendar.SetCurrentDate. The day-of-month is left at whatever _calendar already holds. If that is 31 and the target month has 30 days or fewer, Java's lenient Calendar rolls the date into the following month, and the view lands one month too far. The simplest fix is to pin DayOfMonth to 1 before setting Month and Year. Only the month matters for navigation, so that is enough. Setting the full date in one call would also work, but pinning the day keeps the edit small. A test should start from the 31st, navigate to a 30-day month and to February, and assert that the displayed month is correct.

In the date-selection handler, activity.adapter.NotifyDataSetChanged() is called after every add or remove. The adapter is probably created later than the first tap can arrive, so the call can hit a null adapter. I'll make both calls null-conditional so the dateList still updates. Whoever creates the adapter later should see the current list, but that still needs a check.